In the attachment retrieve form, with the server address ticked and typed in, pressing 匹配报表项 (match report items) before anything has been uploaded should go to that server for the report items. It must not stop on a dialog. Nothing checks this fresh-setup path today, so a regression could go unnoticed.

The case I want covered is a user who opens `AttRetrieveForm` for the first time, ticks `chbServerAddress`, types an address into `txtServerAddress`, and presses the match-report-items button before any upload. That handler probably leans on state that only an upload would set, such as a cached server location or a previous result. If it does, this path could end in a message box instead of a request to the server the user just typed. No code outside the test file changes here, so what I am doing is pinning the expected behaviour with a test rather than changing the handler. I still need to read `btnUpdataLocalReportItem_Click` to confirm what it does today.

The test drives the real form through the existing `Tests.system.Dialogs` helpers. It finds the controls by name and sets the checkbox and the address text. It then invokes the handler through `Dialogs.Click` inside `Dialogs.Answer` and asserts that no dialog was raised. The address is a local loopback URL, so no real host is involved. The form is disposed in a `finally` block so a failed assertion does not leak it into other tests.